The generated web service client class `Service1` in the `MelneTia.WebReference` namespace cannot store subscribers for its asynchronous completion events. These include `UserInfo_AllteachersCompleted`, the invitation and invitation-list events, and `FAQ_AllCompleted`. Callers need to attach handlers to these events and have them run when each async SOAP call finishes. Each event should keep its own subscribers, and the class should build cleanly.

The `Service1` proxy derives from `SoapHttpClientProtocol` and declares its async completion events with explicit accessor bodies, for example `public event UserInfo_AllteachersCompletedEventHandler UserInfo_AllteachersCompleted { ... }`. An event written that way gets no compiler-generated backing field. The add and remove accessors, and the code that raises each event when an async operation completes, probably refer to private delegate fields that the class does not declare. That leaves the events with nowhere to keep handlers. I count twenty-six such events, running from the teacher and student lookups, through the name, email and real-name searches, the invitation notice, name, guid, accept and image calls, the RTC and conference checks, and the invitation-list online and ID updates, to `FAQ_AllCompleted`.

I'll declare one private field per event, each typed with that event's own handler delegate, at the top of the class. I'll use the short names (`ne` through `od`) that the accessors seem to expect. Those names are unclear, but renaming them would mean rewriting every accessor and raise site. A single shared field or a handler dictionary would be a larger change than simply supplying the storage the accessors already assume. Each field must match its event's delegate type exactly, or combining and removing handlers will not type-check. I'll check that every accessor and every raise site points at the intended field, since any mix-up would quietly deliver results to the wrong subscribers. A test should subscribe to two different events and confirm that only the matching handler fires. It should also confirm that removing a handler stops it from firing.